Delivery numbers from the transport order vehicle route service are sometimes issued twice. When two requests ask for the current delivery number at about the same time, or when one request asks after another has already advanced the counter, both can get the same number. This happens because the counter comes from the settings snapshot taken when the request began. Every call should get a distinct number based on the latest stored counter, and the output format ("TN", two-digit year, two-digit month, padded counter) should stay the same. Duplicate delivery numbers confuse tracking and paperwork.

Right now GetCurrentDeliveryNumber takes its counter from _transportSettings.DeliveryNumber. It builds the formatted string from that value, and the code between, which I still need to check, probably moves the counter on in _transportSettings. It then calls _settingService.SaveSetting(_transportSettings) and returns the string. The TransportSettings instance is injected and was filled when the request started. So a request that runs after another one has saved a higher counter still works from the old value. Two requests that overlap can also read the same value before either saves. Either way they produce the same number.

My fix has two parts. First, I wrap the whole read, format and save sequence in a lock on a static object, so calls in one process run one after another. Second, inside that lock I read the counter straight from the database rather than trusting the injected settings. I add IDbContext and IDataProvider to the constructor. I use _dataProvider.GetParameter() to build a parameter named "name" with the value "transportsettings.deliverynumber". Then _dbContext.SqlQuery<string> runs "SELECT Value FROM Setting WHERE Name = @name". I would rather not reload through ISettingService, because its lookups are probably cached and could return the same old value. A raw query avoids that question. The lock alone would not be enough, since the value being read is already old before the lock is taken.

Edge cases. If the query returns no row, I fall back to _transportSettings.DeliveryNumber, so a new install still works. Convert.ToInt32 throws if the stored value is not numeric. I accept that, because a broken counter should not turn quietly into a guess. The key has to match how setting names are actually stored. I assume lowercase, but that needs checking. The lock covers only one process. Several servers or app pools can still collide, and I should state that limit plainly. The constructor signature changes, so the DI registration and any tests or other code that create this service directly need a look.

A test should show three things. First, a stored counter that is higher than the injected settings value is the one used. Second, parallel calls return distinct numbers that follow each other. Third, the format stays as it is: counter 42 on 2024-03-05 still gives "TN24030042".